The example program and its tests are wordier than they need to be. They build lists and arrays with explicit `new List<...>` and `new[] {...}` forms and spell out types that the compiler can infer. The helper that reads bevels fetches the mesh component twice. The tests also carry overlapping checks: a separate assertion on the corner bevel, and an unturned case inside the turned-zone theory. I want the example and tests tightened to current C# style, with each test pinning one clear behaviour, so they read easily as documentation.

Right now `Zone` returns `new() { ... }` around a single transform. The example passes `new List<Transform> { disabler }` and builds vertex and face index arrays with `new[]`. All of these can become collection expressions, and `new Vector3(...)` can become target-typed `new(...)` where the type is known. I'm doing this in the test file and the example together so they stay in one style. In `Bevels`, I'll hold the `ProBuilderMesh` in a local instead of calling `GetComponent` twice.

The corner test asserts `Assert.Contains((10f, 20f, 0.01f), bevels)` and then `Assert.All` with the corner-aware expectation. I'm dropping the `Contains`. The count of 8 and the per-bevel amount rule stay. One thing is lost: `Assert.All` alone doesn't prove that a bevel at (10, 20) exists. So the test now rests on the count and the amount rule. I accept that in exchange for a single statement of the rule.

The turned-zone theory runs with yaw 0 and yaw 45. Its condition `yaw != 0 && ...` exists only to fold the unturned case into one expectation, which makes it harder to read. The first test already covers an unturned zone, so I'll make this a `[Fact]` at yaw 45. It will assert that exactly the edges with `z - x == 10`, the diagonal from (10, 20) to (14, 24), get 0.01 and every other edge gets 0.25. That is the behaviour the test name promises.